The placeholder UI builder attaches components to generated nodes through three separate inline checks, and they do not agree with each other. The template path checks that the type is a non-abstract Component but never checks whether the node already has one. The two binding paths check for an existing component but never check that the type is a concrete Component. This can throw or add duplicates. I want every path to apply the same rule: attach only a concrete Component type that the node does not already have.

There are three places that put a component onto a node. The code that builds an item by scanning IL for a generic GetComponent call creates a fresh GameObject with a RectTransform. It adds `want` only if `want` is a Component and not abstract. The loop over `entries` calls `at.gameObject.AddComponent(want)` after checking that the entry's `comType` matches, that `at` is not null and that `GetComponent(want)` is null. The loop over child transforms named after the field does the same. The two binding loops never check that `want` is a concrete Component. So an interface or abstract type pulled from a field or generic argument would make AddComponent fail. The template path, in turn, skips the duplicate check, though on a brand-new node that matters less.

The file already has `addMissing`, which checks for a null node, Component assignability, non-abstract type and an existing component, all in one place. Its doc comment became detached and sits stacked above `carry`'s summary. I will route all three sites through `addMissing` and drop their inline guards, so the rule lives in one spot. I will also move the orphaned summary back onto `addMissing`. Writing a fourth helper or patching each condition separately would only keep the drift alive.

Behaviour for ordinary concrete types should stay the same. A test should take an abstract or interface `want` through both binding paths and expect no exception and no component added. It should also check that a second pass adds no duplicate component.